On the hero, pet and chapter selection screens, the top bar (gold, diamonds, energy, shop) sits under the screen instead of over it. A bundle such as the gift panel, which a screen opens while it is being built, can end up under that screen. The top bar should lie just above the screen, and such panels should lie above both. Also, picking a boss-challenge level should leave its panel closed once the battle starts.

Right now OpenUI always calls SetAsLastSibling on the panel, whether it was just created or was already open. Creating PanelSelectPet can open PanelGift during setup, so pushing the new screen last afterwards puts it over the gift it just opened. Nothing places the top bar relative to the screens in topScreens, and the comment says it opens under them. I'll keep SetAsLastSibling only for panels that are already open and leave newly made ones where they are. Then, for a topScreens entry, I move the Top object to just above the screen. If the bar's index is below the screen's, removing it shifts the screen down by one, so SetSiblingIndex(i) puts it right after. Otherwise the target is i + 1. Panels opened over the screen stay above both.

PanelBossChallenge.OnClickCharacter calls OpenUI on itself. Under the new ordering that would still raise it, and it should be closed once the level loads, so it becomes CloseUI. The tests should check that the Top index equals the PanelSelectPet index plus one, that PanelGift is above both, and that the boss panel is gone once GamePanel is open.